The multi-line coloured text drawing routine, DrawString, is hard to follow because its local variables have vague names. One array holds the lines, another holds the words of the current line, and a third holds the current word, but the names give no hint of which is which. That makes the keyword colouring and layout logic awkward to read and risky to edit. The locals should be named for what they hold, and the drawn output must stay exactly the same. Similar vague locals in the container drawing code and the objective-checking code should be cleaned up too.

DrawString splits the incoming string on '\n' and measures every line with g.MeasureString to get totHeight. It then shifts the starting Y down by half the space left over, so the block sits centred vertically in rrect. For each line it measures the whole line and sets rleft.X so the line is centred horizontally. It then splits the line on ' ' and draws the words left to right. Each word gets DarkBlue or a flash variant by default, and is recoloured when its lowercased text contains "red", "yellow", "blue", "black", "white", or one of the menu words such as "start", "game" or "colour". After drawing a word, X advances by that word's measured width. After the last word of a line, Y advances by that word's height.

The logic itself is fine for this task. What gets in the way is naming. The string array of lines is called str, the array of words is substr, and the current word is temp. With six nearly identical Contains blocks all testing temp, it takes some effort to see that they test a single word and not a line. substr.Length in the line-break check also hides the fact that "last word of the line" is the condition. I'm renaming these to lines, words and word. I'm leaving i, j, fg, stringSize, totHeight and rleft alone, because they are either conventional loop counters or already describe their contents well enough.

I'm deliberately not restructuring anything while I'm in here. The colour blocks could become a table of keyword and brush pairs, and the word spacing could be handled differently. The existing comments already say that spacing depends only on MeasureString padding, because the split removes the spaces. Any of those changes would alter behaviour or at least make the change harder to review. A pure rename keeps the visual output provably identical, and any later behavioural work can start from clearer code.

These are all locals of DrawString, so nothing outside the method should be affected. I still want the compiler to confirm that no stale reference to str, substr or temp survives. In the same pass I'm tidying two similar spots elsewhere. In Cont, realmeasurer2 holds the real-coordinate rect returned by Module1.virtToReal, so realrect says what it is. In GameModel.checkObjectives, the float i holds cont[n].purity, so purity is the honest name. Both are also local-only renames with no change in logic.

The edge cases stay where they are. Splitting an empty line on ' ' still yields one empty element, so the j == words.Length - 1 check still fires and moves Y down. Consecutive spaces still produce empty words that draw nothing and advance X by whatever MeasureString reports for an empty string. The vertical step still uses the height of the line's last word, not of the whole line. A rename touches none of these. I just have to be careful that every occurrence maps one to one, especially the long combined condition on the menu words.

Since nothing observable should change, the useful check is output equivalence. I'd render a few representative strings into a bitmap both before and after and compare the pixels. One should span several lines with colour words mixed into ordinary text. Another should include an empty line and doubled spaces, and each should be drawn with flash both true and false. For the other files, checkObjectives should produce the same redPurity, yelPurity and bluePurity totals for a fixed set of containers, and the container outline and purity text should land in the same places.